Nothing checks today that LanneVio actually picks up a language edited and saved with the Convert caption editor. A new language file saved by Convert should be listed by LanneVio at its next start, and choosing it should show the edited captions. This needs to be pinned by a test running against a fresh start.

The ChildProcess module runs Tests.exe on its own as a new start of LanneVio, for what a test can't do in its own process. Right now it answers only "language", which prints the chosen language from Form11.cboLanguage, and "exit". A test that saves an edited language through Convert can't see how LanneVio treats that file inside its own process, because the language list and captions are probably read once at startup. So it needs a fresh child process. I'm adding a "caption" command that sets Form11.cboLanguage.Text to the language given as args(1) and prints _Command1_2's caption. That is the button tied to Exit, and the doc comment already describes button 2 as the one that ends the process.

The Convert test copies Deutsch.lng to Edited.lng and changes the caption for Exit to "Ende". It saves, reloads the file, and checks that the file holds exactly one "Exit=" entry. It then expects App.RunChild("caption", "Edited") to return "Ende" after trimming. For that to work, the newly written file must be listed at the child's start, so that setting the combo's text actually selects it. That part of LanneVio's language loading still needs a look. I'll extend the summary to mention this new case.